In the coupon registration dialog, the OK button stops working if parsing the createCoupon.as response throws. The loading animation stays visible and the fields stay disabled. After the error message, the user should be able to try again without reopening the dialog.

Today the response handler does its cleanup at the end of the try block. It hides ui_LoadingAni, calls EnableAllFields, and resets _isClicked to false. The comment there even admits that if parsing throws, _isClicked stays true. The catch only logs through AStoreLogger and shows the network error message box. So after a parse exception, the guard flag blocks every later OK click, the spinner keeps running and the inputs remain disabled. The dialog is stuck.

I'll repeat the same three resets in the catch before the message box is shown, so the user sees a usable dialog behind it. A finally block is the obvious alternative, but the try path also clears ui_tbxCouponID and may do more on success. Keeping the cleanup explicit in both branches makes the order clear. I'll also update the comment. A test should force the parse to throw and check that the spinner is collapsed, the fields are enabled, and a second OK click sends a new request.